The scene code no longer builds. Turning a prop off reports the settings change with an argument the settings object does not accept, and the flap-hiding check names the flap phase under the wrong namespace. It should compile against the current settings and engine types and behave as before.

When a prop kind is switched off, the scene clears the matching flag, such as `LitterBox`, and calls `Settings.Changed(persistPositions: false)`. The figure flow calls the same method as plain `Changed()`. Since the figure flow passes no argument, the settings notification is probably meant to take no argument at all. I will call plain `Settings.Changed()` here and drop the "persistPositions false" wording from the comment. I still need to read `Changed` to see whether it now saves everything, so I know if prop positions get written where they did not before.

The flap check compares against `Tierfamilie.Core.Model.FlapPhase.Closed`. The enum belongs to the engine namespace: it was declared beside the flap there and is being moved out of that file. I will qualify it as `Tierfamilie.Core.Engine.FlapPhase` rather than add a type alias. The rule that the flap hides only once it is closed stays as it is.

A test should check two things. Switching a prop off clears its setting and leaves the prop in place. The flap stays visible past its hide time until its phase is `Closed`.